When the side panel is placed beside the content, so the splitter runs vertically and resizes sideways, the splitter does not sit cleanly in its own column. It spreads across the neighbouring columns and can keep a fixed height from an earlier layout, which covers content or leaves it too short. It should fill only the gap between panel and content, over the full height.

In both branches that set up the side-by-side splitter, the code puts `_splitter` in column 1 and rows 0 to 2, with a `SizeWE` cursor and left/right borders. But it also sets a column span of 3, so the splitter reaches from column 1 into the columns after it and lies over the panel or content instead of staying in the gap. The code never clears `Height` either. If an earlier top/bottom layout probably gave the splitter a fixed height, that height stays and the splitter stops short of the full row span. I will set the column span to 1 and set `Height` to `double.NaN`, so the splitter is one column wide and stretches with its rows. Resetting the value fits better than adding more special cases, because the same splitter object is reused each time the layout changes.

While I am in this method, I will also replace `DEFAULT_PANEL_SIZE` with `DefaultPanelSize`. That member probably already exists in this file, but it still needs a check. A test should switch from top/bottom to left/right docking and assert that the splitter's column span is 1 and its `Height` is NaN.